The vertex format type in ZalsaLix overrides Equals but its hash still falls back to the object default. Two formats that compare equal can hash differently, so dictionary and set lookups keyed by a format miss. The hash should come from the same fields Equals compares.

Right now GetHashCode just returns base.GetHashCode(), which for a class is reference-based. Equals is overridden, probably to compare the component sizes and types field by field. That breaks the hash contract: two separately built but identical formats are equal yet land in different buckets, so anything that caches per-format state in a Dictionary or HashSet won't find the existing entry. I'll build the hash from the eight fields I expect Equals to compare. Those are m_VertexSize, m_ColourSize, m_NormalSize and m_TextureSize, plus the four type fields cast to int.

I'll use the usual seed-and-multiply combination (17, then ×31 per field) inside unchecked so overflow just wraps. I still need to confirm Equals uses exactly these fields. If it compares fewer, the hash must not include more. A test should build two distinct instances with identical arguments and assert they are equal with equal hashes, and that one finds the other in a dictionary.